Each table adapter in the upgrade utility inserts a row and then fetches the new RecordID with its own copy of the same code. These copies should go through one shared path, so the way the new identity is read lives in one place and can be changed once.

Right now the address adapter's InsertNewRow calls InsertRow and then runs Scalar("SELECT @@IDENTITY"), converting the result with Convert.ToInt32. The sequence number, price level, account budget, banking details, payment detail, account bank detail and payroll line adapters repeat exactly this pattern. If the way we fetch the identity ever has to change, for example if @@IDENTITY picks up a value from some other insert, every copy has to be edited separately. I plan to have each method forward its arguments to an InsertIdentity helper on the shared base. That helper probably still needs to be written or checked, but it should do the insert and the identity read together.

The public signatures stay the same. Callers keep getting an int, and the argument order passed through stays as it is. Once Convert no longer appears in these files, the System using can go. A test should insert a row through each adapter and check that the returned id matches the stored RecordID.